Remote sync mishandles a few cases. The firmware check that decides whether to sync language info compares each version part on its own. So a unit on "4.2.18" is treated as too old, even though it is newer than 1.1.19. A non-"200" reply to the provisioning write is dropped silently. No completion is raised and the waiting worker is never released, so the sync hangs. Two write-response handlers can also report success after the device returned an error or nothing usable, because they never clear Success. Version gating should be correct, and failures should be reported as failures.

Today StartDSSyncConflict and StartFirwareUpgrade both split the firmware string on dots and run the same check on the last three parts. The last part must be at least 19, the one before it at least 1, and the one before that at least 1. That is a per-component test, not a version comparison. "4.2.18" fails because 18 is below 19, even though 4.2 is past 1.1. The intended threshold is plainly "at least 1.1.19". I want a proper lexicographic comparison: major greater than 1 passes, major equal to 1 with minor greater than 1 passes, and 1.1 needs build at least 19.

Because the same logic sits in two places, I'll pull it into one private static helper that takes the split array and returns whether language sync is supported. Both call sites keep their existing `versionString.Length >= 3` guard, so the helper can index the last three elements without worrying about short arrays. I'm deliberately not changing the FormatException behaviour on non-numeric parts. Convert.ToInt32 still throws, and the comment should say so. A null FirmwareVersion in StartDSSyncConflict still throws at Split. I'll update the comments so they describe the new comparison, not the old per-part one.

The second problem is in the handler that reads the "Response" property and, on ErrorCode "200", posts provision_info via BeginPostResponse. Any other code falls through with nothing happening. No body is posted, no completion event is raised, and autoResetEvent is never set, so whatever is waiting on it blocks. I'll add an else branch that marks isProxyAborted, calls RaiseSyncCompleted(e) and sets autoResetEvent. That mirrors how an aborted sync ends, and it means the caller sees a completed but failed sync and is never left hanging. One thing still needs a look: whether RaiseSyncCompleted with an args object whose Error is null is read as failure downstream. isProxyAborted is probably what signals it.

Third, in the later write-response handler, only "200" sets DSOperationCompletedEventArgs.Success to true, and nothing sets it false. Since those args are shared, a true left over from an earlier step can leak into this result. I'll explicitly set false otherwise. The same code also dereferences resp without a null check, so I'll guard that: a null parse now counts as failure instead of throwing.

In the handler further down that uses the RemoteUpdate JsonRemoteWriteResponse, the null case already sets Success false and builds a 202 error. The "202" branch, though, only sets the exception, and other non-200 codes touch nothing. I'll set Success false in the 202 branch and add a final else that sets it false too, leaving the "200" path as it is. I'll also fix that comment to match.

For tests, the version helper is the easy thing to pin down. "1.1.19", "4.1.19", "4.2.18" and "1.2.0" should pass. "1.1.18", "0.9.99" and "1.0.50" should fail. A prefixed string such as "X.1.1.19" should be judged on its last three parts. For the handlers, I'd simulate a "500" write response and assert that sync-completed fires and the reset event is signalled. I'd also assert Success ends up false after a prior true, for both a null response and a "202" or other non-200 code.